The user's settlement period is not handled at all. Its current date, period bounds, the "change the date every day" flag and the "show for" choice are never loaded from the server or from the local cache. Changing them is never written back, and nothing is ever reported through the `Saved` event. The "show for" list is empty, and picking a day, month, quarter or year never recalculates the period bounds. Screens that depend on the period therefore always start from today with no real settings. The period should load, recalculate and save like the other managed objects do, using the server's existing formats.

Right now `DateManager` is only a shell. `GetFromFileCache` and `GetFromWebService` both return null. `GetData`, `Save` and `UpdatePeriodParams` have empty bodies. `m_showForList` starts empty. So the object manager can never get a period, and the `Saved` event never fires. The fields default to `DateTime.Today` and a `ShowFor` of 1, and that is all a caller ever sees.

The service already defines both formats. `GetDates` returns compressed Unicode text holding a small flat JSON object with current, begin and end as yyyyMMdd strings, plus cded and list. `SetDateTime` takes a different string: current_…$begin_…$end_…$cded_…$list_…. I'll write both formats into the class summary so the asymmetry is documented.

For reading, I'll use one regex that pulls "key": "string" or "key": bare-value pairs into a case-insensitive dictionary. I won't pull in a JSON library. The payload is flat with five known keys, so a full parser adds little here. I'll store that exact JSON string in the cache through `ObjectSerializer`, so the cache and the service share one parser, `InitDates`. That parser returns false when current, begin or end is missing. A false result makes the cache path return null so the manager falls back to the service. On the service path it sets a "wrong format" result and also returns null, rather than silently keeping today's dates. The service's own failure result is stored in `m_managerParams.Result` as well.

Edge cases:
- **cded:** I'll accept both "1" and "true", and treat anything else as false.
- **list:** it is applied only when it parses as an integer from 1 to the size of the "show for" list. Otherwise the current `ShowFor` stays. That list is now fixed to День, Месяц, Квартал, Год.
- **Period bounds:** `UpdatePeriodParams` takes the base date (current, begin or end) and sets the bounds from it. Month gives the first day to `AddMonths(1).AddDays(-1)`. Quarter uses `(Month-1)/3*3+1`. Year gives Jan 1 to Dec 31. Any other value collapses begin and end to that single date.
- **GetData:** after loading, if the daily-change flag is set, it moves current to today and recalculates from the current date.

Saving has to leave the UI thread free, so I'll use a `BackgroundWorker`. It gets the service through `ServiceWrapper.GetService` and calls `SetDateTime`. It rewrites the cache file only when the server accepts the change, so the cache never runs ahead of the server. In `RunWorkerCompleted` I'll log either the exception or the service message. Then I'll raise `Saved` with Success only when there was no error and the result succeeded; otherwise it gets Failed. The dateTimes string and the JSON are built before the worker starts, so the background thread doesn't read fields that might change meanwhile.

Tests should pin down:
- `InitDates` on a well-formed payload, one missing "end", an out-of-range list value, and cded given as "true".
- The month, quarter and year bounds in `UpdatePeriodParams`, including February in a leap year and a date in the fourth quarter.
- That `ToJson` output parses back to the same values.
- That `Saved` reports Failed, and the cache file is left untouched, when the service returns an error.

The callers of `GetData`, `Save` and `Saved` probably need a look to make sure they subscribe before saving and handle the load-failure case.